The sales-order statistics pages fail to produce reports. The personnel increase report with its three layouts (CR1, CR2, CR3) fails, and so do the sibling statistics reports. Each one builds a web-relative path to its .rpt file, and Crystal Reports cannot open a layout from that path. All of these reports should load their layout files and print again, wherever the application is deployed.

Right now each handler creates a ReportDocument and calls Load with Request.ApplicationPath concatenated with "/SalesOrder/Statistics/increasepersonnel_CRn.rpt". That string is a virtual URL path rooted at the application, something like "/app/SalesOrder/...". ReportDocument.Load expects a file system path, so it looks for the file in the wrong place and the report never loads. The fix is to turn that virtual path into a physical one with Server.MapPath. I keep the existing ApplicationPath-based string as the argument so the folder layout stays the same. I could hardcode physical paths, but that would tie the code to one machine. MapPath receives a path that starts with a doubled slash when the app sits at the site root, where ApplicationPath is "/".

The same pattern appears in the lotclient, lotproduct, rateclass, rateproduct, increaseclass, increaseproduct, succeedclass, succeedproduct and placepersonnel pages, and probably in others, so I am changing every Load call the same way. The selection formulas, the SetParameters calls and the Session["reportSource"] handoff stay as they are. A test should load each layout through the page, both under a virtual directory and at the root, and confirm the document opens without a load error.